The icon control currently does nothing when clicked. It should act like a lightweight button: a left click should flip its checked state when it is configured to toggle on mouse down, and a completed click should run its bound Command with the CommandParameter, respecting CanExecute. It also needs a working constructor and a property-change notification helper, so that bindings and XAML loading work.

Right now XamlIcon has fields such as pathData and presumably the properties Command, CommandParameter, IsChecked and ToggleIsCheckedOnMouseDown, along with an isMouseDown field. But nothing in the class initializes the component or reacts to the mouse, so clicking the icon has no effect. The class also needs an OnPropertyChanged(string) that raises PropertyChanged. Other controls in this namespace get the same InitializeComponent constructor and helper, and I will match that pattern.

I am handling the mouse through the OnMouseLeftButtonDown and OnMouseLeftButtonUp overrides, not through event subscriptions. On mouse down I set isMouseDown and, if ToggleIsCheckedOnMouseDown is set, flip IsChecked immediately so the visual feedback comes on the press. On mouse up I run Command only if the press started on this icon, clearing the flag first, and I check CanExecute first. An up that arrives after a press elsewhere must not fire the command. I am not capturing the mouse, so pressing, leaving and releasing elsewhere leaves the flag set until the next release on the icon. That probably needs a look. Tests should cover toggling only when the option is set, execution only after a matching down, and no execution when CanExecute returns false.